The printed report and the on-screen totals tabs for a project estimate should never disagree beyond rounding. Nothing checks this today. The risk is greatest when a project mixes compensation, percent-rate consulting fees, other costs with VAT, project management cost and yearly price escalation under the TT36-2026 regulation, where temporary works sit outside G and after VAT. I want that guarantee pinned down: each report line should be the tab figure rounded, and the grand totals should match within a small tolerance. A drift would put two different numbers in front of clients.

The project model computes its tab figures in `RecomputeTotals`: construction cost, total consulting cost, compensation, temporary works, price contingency, the construction estimate and total investment. `ReportTotals.From(p)` builds the figures the report prints. The existing tests in this class cover pieces such as `BracketLookup`, but none ties the two paths together. If either side changes how it orders rounding, VAT or the temporary-works placement, the report could quietly diverge from the tabs.

I'll start from `TwoItemProject()` and switch it to "TT36-2026". I'll add deliberately awkward fractional inputs: a compensation item at 123,456.7 per unit, a percent-rate consulting fee with VAT, a direct other cost of 700,000.4 with VAT, a fractional project management cost, and two escalation years. Those fractions exercise rounding. I'll also assert that consulting, compensation and temporary works are all positive, so the comparison can't pass trivially on zeros. For single-line figures (construction, consulting, price contingency) I'll require equality to zero decimal places, because each report number should simply be the tab value rounded.

For the aggregates I'll use a tolerance of 10 rather than exact equality. The report probably sums already-rounded components, so small rounding residue can accumulate and exact equality would be brittle. I'll keep the bound tight enough to catch a missing or double-counted component. I'll also assert that total investment exceeds the construction estimate. Compensation belongs outside G_XDCT, so if the two come out equal, compensation has been dropped or misplaced. Only this test needs to be written; if it fails, the report code itself will need a look.